The game client today only begins turns on the server and then enters the main turn state. There is no client-side moment for a launched, ready game, for the start of a turn before the server begins it, or for the game being released, so nothing can hook into those points. The client also keeps no notion of a turn timer, so a multiplayer game has nowhere to count down the end of the turn. I want these lifecycle moments exposed and a global game timer whose duration comes from the session's lobby settings.

Right now GameClient listens for the game change and, on Load, starts the BeginTurn coroutine. BeginTurn asks the server to begin the turn and then runs the Turn_Main state, and every later turn follows the same path once ending finishes. No other GameChangeAction is handled, so a game being released goes unnoticed by the client. Nothing on the client tracks time, and IEndTurnService cannot tell a listener when the end of a turn is being counted down.

I'll add three states as separate GameState classes, matching the existing pattern. GameLaunchedAndReady runs on Load just before the first BeginTurn. Turn_Begin runs at the start of BeginTurn, before the server's BeginTurn, so every turn has a client-side opening and not only the first. Release runs when the action is Releasing. On Load I also build a GlobalGameTimer, using GetLobbyData with GlobalTimerDuration read from the current session through ISessionService and a default of 0.0. That way a session on this machine alone, which sets no duration, gets a timer of zero length. GameTimer measures elapsed time against the new static Game.Time clock. I could have stored the duration on the Game itself, but the client owns the turn flow, so the timer belongs with the client.

One caveat is that the launch-state coroutine and the BeginTurn coroutine both start in the same frame. Their ordering probably depends on RunState, and that still needs a look. The interface also gains an EndTurnTimeChanged event, which GameClient declares even though nothing raises it yet. Tests should check that Turn_Begin comes before the server's BeginTurn on every turn, that Release runs on Releasing, and that the timer's duration is 0 when the lobby has no value.